When the controller runs without a WPF application, for example in an xUnit test host, any code path that tries to update the UI fails. Machine and host-scale alarms then cannot be listed or recorded. These paths should keep working without a UI: log the problem and skip the screen update.

Right now BeginInvokeUI calls Application.Current.Dispatcher.BeginInvoke directly. Without a WPF application, Application.Current is null, so that call throws. If the WPF assembly cannot be loaded at all, the failure comes earlier, when the JIT compiles the method, which is before any null check could run. Either way the exception escapes into the alarm handling. The new test, which checks that PLC001 and PLC007 show up in AlarmMsg.Alarms and in t_SYS_AlarmLog, probably cannot pass while that happens.

A null check on Application.Current inside the same method would not cover the load failure. So I am moving the single WPF-touching call into a separate static method marked NoInlining. The JIT error is then thrown at the call site, and BeginInvokeUI catches it with try/catch and writes it through Log.GetIns().WriteErrorLog under 计量设备报警.

One edge case is that every UI update in a headless run will now write an error log entry. I accept that as noise. I still need to check whether any caller depends on the action actually running. The test should confirm that the alarms appear and clear, that the PLC001 row is recorded with the work order and batch, and that the PLC007 row is recorded without a work order.